Jumping from one active 360 spot straight to another seems to be handled as the start of a fresh tour, so onTourStarted probably fires again. Listeners should hear about a tour once, when it begins from no active spot, not on every jump between spots.

In ActivateViewPoint, the block that reveals every spot's marker and jump canvas and raises onTourStarted is guarded by currentViewPoint == null. That check runs late, after the partial deactivation of the previous spot and the rest of the activation work. By then currentViewPoint probably no longer reflects what it was on entry; my guess is that the partial deactivation clears it. So a jump from a to b passes the guard and looks like a new tour. The fix is to record on entry, before anything changes currentViewPoint, whether a tour is starting, and to use that captured value in the guard. I am not moving the block itself, because it still has to run after the new spot is set up.

For the test, I extend the existing jump test rather than writing a new one. It already activates a and then b and checks that the player list moves to b's canvas and still shows "Ann". I add an onTourStarted counter on both spots, assert it equals exactly 1 after the jump, and rename the test to cover both things it checks.